The launch quiz sets its difficulty from the player's landing difficulty, not their launch difficulty. A player's launch questions therefore follow how they have done at landing. Launch questions should scale with the player's own launch difficulty, so that each stage's progress governs that stage's challenge.

The setup code floors _ConstantRange and _FakeVariance, then branches on IOController.Player.LandingDifficulty. Below 10 it sets coefficient and constant ranges of -3 to 3, four answer buttons and an AnswerTime of 60. Below 20 it sets AnswerTime to 50 and one chance per question. These branches shape the launch questions, but they read the landing value, which is probably a copy-paste slip from the landing counterpart. The fix is to read LaunchDifficulty in both comparisons. The thresholds and the settings inside each branch stay as they are.

Everything further down the chain probably also needs a look, to make sure no other branch or method in this file still reads LandingDifficulty. A test should store a player with a known LaunchDifficulty and check that the launch questions follow it. For example, a low value should give four linear-equation answers. A LaunchDifficulty of 100 should switch the quiz to typed answers on the number pad.